The sacrifice test in JobTests is too weak. It never checks that charity demand drops, and because god happiness starts at 0.5 it cannot tell whether the gain scales with current happiness or with the headroom left below 1. The test should pin down all three demand reductions and the happiness formula without ambiguity.

The test sets piety 10, charity 10 and work 30, starts god_happiness at 0.5, has the builder and farmer sacrifice, then asserts only the piety and work demands. It expects happiness of 0.5 + met/50 × 0.5. With happiness at 0.5, the trailing 0.5 could be either the starting happiness or 1 − happiness, so a wrong implementation could still pass. Charity demand is summed into `met` but never asserted. Piety also depends on how much piety the two people have.

I'll start happiness at 0.6 so the multiplier has to be the 0.4 headroom. I'll set piety demand to 1, which I expect to drop to 0 and contribute exactly 1; this probably assumes each person has at least some piety, and I should confirm that. I'll assert all three demands together: piety 0, charity max(0, 10 − charity), work 30 − work. Happiness then becomes 0.6 + (1 + min(10, charity) + work) / 41 × 0.4, where 41 is the new total demand.